The coin sound and coin counting are only tested in isolation. One test sets a persistent "Coins" value on a bare sound manager. Another sends a "CoinCollected" event to a lone score system. Nothing shows that a coin actually placed on the track and passed by the craft adds one to the count, updates the coin label and plays the coin sound in the assembled game scene. That end-to-end path should be covered.

Today this test class has `StoredCoinsPlayTheCoinSound`. It builds a `PersistentData` object and a "Coins" object with an `AudioSource` and an int listener on the "Coins" key. It wires those to a standalone `SoundManager_Component`, sets "Coins" to 5 in Temporary data, and checks that the clip plays. A similar isolated check exists for the score system. Both set up their wiring by hand. That can agree with itself while the real scene, where coins come from a spawner and are met by the craft's trigger, does not work.

I'd rather have one integration test in the score tests. The game scene gains a coin spawner, a coin prefab with a trigger on layer 2, and a separate trigger object for the craft. The test puts the first coin in the craft's lane 40 ahead. It checks that pooled coins count nothing before play, seeds Local "Coins" to 7, and starts a run. It steps until the value changes, then asserts 8, the label text "8", and the coin clip playing. With that in place, this hand-wired sound test is redundant, so I'm dropping it along with its `IntListener` helper, which nothing else here uses. The surface-progress test stays as it is.